The shop tests never cover the inventory's uniform tab in the state where a uniform is already equipped. A player who buys two team uniforms and equips one should be able to go back to the inventory, open the uniform tab and see the equipped uniform's stats. The spare should be listed, and the player should be able to delete a spare and take the equipped uniform off. Without a test, a regression in any of these steps can go unnoticed, even though this flow belongs to job 48's uniform handling.

The test class drives the game through scripted UI steps with m_Game.Play and resets with m_Game.Home. Existing tests cover shop purchases and the inventory's reset tab. None checks that the uniform tab still works when a uniform is already on. That is the case that matters: the tab has to reopen with the equipped item's ability shown, for example m_UniformAbility0 reading "Power". It also has to keep the spares in InventoryUniformList and offer m_UniformReleaseBtn.

I want a single test that sets up the state from scratch. It buys the first shop uniform twice through ShopSlot_0 and the ItemPresent confirm, goes home, opens the uniform tab and equips the first row. After another Home, reopening the tab is the real check: the ability text must appear. For the delete step I count rows ending in "/m_ItemName \"Team Uniform\"" before and after, rather than expecting a fixed number. That keeps the test robust if other tests leave extra uniforms in the shared account. After confirming the OkCancel dialog the count should drop by exactly one. Then the resulting Ok dialog is dismissed, release is clicked, and the test asserts on the item manager, not the UI. GetEquipUniform for the E_UNIFORM category should return 0. Checking game state there shows that the take-off actually happens, not just that the button reacted.

Two things probably need checking while writing this. One is the odd name m_DeleteButtom, which I use as it is. The other is whether the first row's delete targets a spare rather than the equipped one; I think the equipped uniform is shown in the header, not the list. The waits follow the timings the neighbouring tests use, and Home at the end leaves the game clean for later tests. No production code has to change, and the test needs Func and the LINQ Concat and Count.